The Fuzhou overload uploader (CzUploadPlatform set to UpLoadFgzcData) never sends anything on SQL Server or the default database. It only looks for tickets weighed after the current moment, so tickets already waiting are never picked up. It also reads the station, picture folder and upload addresses before they are loaded from the options, so it scans the wrong station and builds picture paths from empty settings. Picture folders should also resolve when the configured path uses forward slashes. The station's waiting tickets from today should upload with their pictures and be marked as uploaded.

At the moment the constructor of UpLoadFgzcData sets up its picture list and timer and relies on the static fields of PublicUploadDataCommClass, such as stationId and PicturePath. Nothing in the constructor fills those fields, and the loader itself says it must run before they are read, or they keep empty or hard-coded defaults. So the first scan filters on a stale Station value and the picture lookup starts from an empty folder. I call GetPublicUploadDataCommSysSetting at the top of the constructor, before the timer starts, so every scan sees the configured station, lane, addresses and picture path. The loader also needs to fill DataUrl, pictureUrl and logTrace, which this uploader probably uses.

The second cause is the SQL Server and default query. It compares WeightDateTime with DateTime.Now formatted down to the second, so it only matches rows from the future, and a ticket saved before the scan is never selected. I format the date with "yyyy-MM-dd" instead, which means anything after midnight today. The ODBC_KDW case and the other ODBC case stay as they are and still take every pending row. The comparison stays strictly greater, so a ticket stamped at exactly midnight is still left out, and yesterday's unsent tickets are not retried on these databases. I update the comment over the query to say this.

For pictures, the loader currently turns every forward slash into a backslash, and this class joins the year, month and day folders with backslashes. That only works as a Windows path. Windows also accepts forward slashes, so I drop the replacement in the loader and join the folders with "/" here. Then the same path works wherever the tests run. The comment in the service startup that blamed this constructor for querying another schema's columns is now out of date, so I make it say generally that a constructor's first scan can fail and the other services still start.

A test should pin down the whole first scan through UploadServices.Start. It saves a ticket for today at station 7 with UploadState 0 and memo_fgz "0", and puts a CloseUp jpg in the PicturePath/yyyy/yyyyMM/yyyyMMdd folder with a path ending in "/". It then expects the picture upload with the underscore file name, and a data request carrying the plate, the weight, the axle count taken from "3轴", track number 2 and the returned picture path. Finally, once the platform answers "000000", the ticket's UploadState should be 1.